Undo in play does not fully restore the earlier board. After undoing, the exit light does not match the restored position. A second undo may also leave a block out of place. Undo should put every block back and make the exit light match the board it restores, so players are not misled.

The play rule test already drags blocks, undoes twice and checks the move counter. After each undo it checks only one block's cells. It never checks the exit light, and it never checks that block 3 is still correct once block 2 has been reverted. The undo path probably restores only part of the state, or leaves the exit light from the position it undid. A player could then see the light on after undoing the move that lit it. I want undo to load the whole earlier board from its saved snapshot and then recompute the light from that board, rather than patching the one block that moved.

The test should show the light still on after the first undo, with block 3 at "3,3 4,3". After the second undo, block 2 should be back at "1,4 2,4", block 3 unchanged, and the light off. The existing check that the same block and axis count as a move again afterwards stays.